Users are identified by the UserLogin and UserRole cookies, but their values are read exactly as the browser sends them. Anyone can edit a cookie and be treated as another login or role. Only values the server itself issued at login should be accepted.

Today the helper takes context.Request.Cookies["UserLogin"].Value and the matching UserRole value as-is, and falls back to Session only when there is no cookie. The login control writes both cookies as plain text, so nothing ties a value to the server. I am changing the writer to store MachineKey.Protect output, URL-token encoded, with the purposes "UserLogin" and "UserRole". The reader reverses that with UrlTokenDecode, then Unprotect under the same purpose, then UTF-8 decoding. The purposes keep one cookie's value from being used as the other. I prefer this to server-side lookups or a separate hash cookie because it keeps the current cookie shape and needs no extra state. The Session branch stays as it is.

An edited, corrupt or old plain-text cookie makes decoding or Unprotect throw. That should fall into the existing try block, but I still need to check that its catch leaves the login and role empty. Users who are logged in with old cookies will effectively be logged out. I also need to check that Encoding resolves in this file. The page handler and the layout navigator read the cookie themselves, so they should call GetUserID instead. Tests should cover a protected round trip returning the login, an altered value giving no login, and a role cookie placed in UserLogin being rejected.